The spinner code in this file is hard to read. It is full of noise that adds nothing: explicit `(float)` casts on loop counters that C# would widen anyway, negation written as `0f - x` or `0 - val`, and extra parentheses around a chained assignment and a `Calc.Map` argument. Several other files in the project have the same clutter. I want this file to read like plain, idiomatic C# so it is easier to review and maintain. Its behaviour must stay exactly the same: spinner placement, the dust sprite's eye direction, and the cycle motion.

In `BaseSpinner.Establish`, the perpendicular `side` is built with `0f - axis.Y`. The probe loop compares `(float)i < length` and multiplies `axis.X * (float)i`. The dust eye assignment wraps the inner assignment in parentheses. In `CycleSpinner`, a clockwise spinner negates with `val = 0 - val`, and the `Calc.Map` call carries a redundant pair of parentheses and `0f - MathHelper.Pi`. None of this changes the result. An int next to a float is promoted implicitly, and an assignment expression already yields its value. So I can write unary minus, drop the casts, and drop the grouping parentheses. I do not want to restructure anything, such as removing the loop the comment says never runs. That would go beyond a readability pass and risk changing behaviour.

The one subtle point is signed zero. `0f - 0f` gives +0 but `-0f` gives -0. Here `axis` is the unit X vector, so `axis.Y` is zero and `side.X` becomes -0 instead of +0. I checked where that flows. It is scaled and added to `X`, and X plus negative zero is still X. It also feeds `outwards = -side`, and `Calc.Angle` of that probably reduces to an atan2 with a nonzero Y of -1. That returns the same angle whichever sign zero carries. Negating `val` the same way only feeds a linear `Calc.Map`, so I expect no visible difference there either.

The same sweep belongs in the other files that carry this pattern. Those include the bubble decoration, the `CycleBlock` particle loops, the HUD entity `Tag` assignments, the `ArcadeTimer` hook unsubscription, and `TimeSwitch`. A check should confirm that spinner positions along the cycle, clockwise and not, are unchanged. It should also confirm that the dust eye direction and the solid-probe rectangles in `Establish` match what they were before.